In the friend search screen, a failed network request or a server reply that is not JSON leaves the screen waiting forever. The screen should stop waiting in that case instead, so the player is not stuck behind a loading state that never clears.

Both coroutines in SearchFriends work the same way. They wait on the request and decode w.bytes. They pass the text through JSONParse.JSONParse, then coerce the result to a Hashtable with RuntimeServices.Coerce and "as". After that they index topResponse2 for "codigo_error" right away. When the request fails or the body is not JSON, the coerced value is probably null. Indexing it then throws inside the coroutine, so the code that would clear loading2 never runs and the spinner stays up.

The simplest fix is a null check right after the coerce. It sets loading2 to false and ends the coroutine. I could treat null as an error code and let the existing non-zero branch handle it, but I don't know what that branch does in these two coroutines. Ending the wait is the smaller, predictable step. It also matches the same guard being added in GameList, Ranking, LoginUser and the other screens.

A test should feed an empty or non-JSON body to each coroutine and check that loading2 ends false with no exception. A valid reply must still follow the existing codigo_error path. Replies that are valid JSON but lack "codigo_error" still throw, and that needs a separate look.